When a laboratory's expert rules are changed in the expert rules dialog and the laboratory is saved and reopened, the selection is not kept. It should be. Both places that open the dialog must apply the chosen rules so that the configuration file records them and they come back after reopening.

Today both callers, the antibiotic configuration form and the other form that opens ExpertRulesConfiguration, only assign form.RetrieveFormOptions() to Globals.Laboratory.AMR_EngineConfig. As the summary comment I am adding puts it, the laboratory's configuration file keeps the expert rules as interpretation rules 1 to 5 in Globals.s_expertRulesAbxInterpretation, in the order of EngineExpertRules, and reads them back from there. So the engine config changes in memory, but the persisted RuleEnabled flags stay stale, and a reopen restores the old set. Rather than copy the sync into each caller, I add one internal static method that sets the config and then updates the flags. Each flag is enabled when EnabledExpertInterpretationRules contains that rule's code; a null list disables every flag.

I bound the loop by the smaller of the EngineExpertRules row count and the UBound of the 1-based array, so a mismatch cannot index out of range. Both callers switch to the new method. A test should create a laboratory, save and reopen it, and check the defaults MRS, BLNAR-HFLU and ICR. It should then uncheck the first rule, check the second and clear intrinsic resistance through the form, apply the result, and save and reopen again. It should expect ESBL-CONFIRMED, BLNAR-HFLU and ICR, with UseIntrinsicResistanceRules false. How the intrinsic flag itself persists probably needs a look.